The REINF webservice enum has misleading and misspelled member names. Value 1 is the production webservice but is called "RestritoProdução", and value 2, the restricted-production one, is misspelled "RestristoProducao". The names should match what each value actually selects, so callers and tests stop mixing up production and restricted production.

Today the REINF Ws enum maps 1 to RestritoProdução, though its description says plain production. It maps 2 to RestristoProducao, which is the restricted-production environment but carries a typo, and 3 to Homologacao. DefineWS in the communication class maps 1 and 2 onto these members. The send routine switches on them: the value-1 case leaves the Url alone, and the value-2 and Homologacao cases point to the pre-production endpoint. Nothing is wrong in behaviour. The problem is that one name states the opposite of what its value means, and one also carries an accent.

I rename them to Producao and RestritoProducao and keep the numeric values 1 and 2. That way anything stored or passed as a number still resolves the same, and the descriptions already match. Every reference has to follow: DefineWS and its summary comment, the switch cases, and the test asserting DefineWS(1,2) and DefineWS(2,2). The test should pin 1 to Producao, 2 to RestritoProducao, and 3 to Homologacao. Any other callers of the old names still need a search.